The regex-based insert step of the string transform action (insert before / insert after a match) no longer builds, because the match evaluator's insert-type names changed. It needs to compile again and keep putting text on the correct side of each match.

Right now the action sets RegexMatchEvaluator.InsertText and picks RegexMatchEvaluator.Type by comparing actionCopy.Type with StringTransformType.InsertBefore. It maps that case to InsertType.Before and every other case to InsertType.After. The evaluator's enum members are probably now called InsertBefore and InsertAfter, so the old member names no longer resolve. I am updating the reference to the new names and leaving the mapping logic as it is. I could add Before and After back to the enum as aliases, but that would leave two names for the same value, so I won't.

The fallback stays the same: any type other than InsertBefore still maps to the after case. The evaluator still carries its settings in static properties, and the regex is still built with RegexOptions.Multiline. Other uses of InsertType across the project still need a look so the build succeeds everywhere.

A test should run both modes against multiline input with several matches. It should check that the text lands before each match for InsertBefore and after each match for InsertAfter.